The acquisition panel misbehaves when a hub request is cancelled or fails. Pressing the grey button or the back button while the device check or a measurement is pending leaves that request running, so a late reply can still change the panel. After a measurement timeout the old request can race a retry. An HTTP error reply from the hub throws instead of being handled. A reply saying the device is not connected stops the countdown but leaves the user with no way to retry. Cancelling should really cancel, a failed measurement should show the error, and a not-connected reply should offer Retry.

Today the countdown timeout handler stops the timer, re-enables BlueBtn and sets its text to "Retry". It calls CurrentWebRequest.Abort() only when CurrentSelectedItemState is WaitDeviceConnect, and only that state gets the "Device not connected" header. During StartAcquisition the measurement request stays alive after a timeout, so if the user presses Retry, the stale callback can arrive and push the panel forward. The grey button handler stops ecgControl in one state and otherwise only resets the visuals. BackButton resets the main menu and this panel but cancels nothing. In both cases a pending request outlives the step the user just left.

The two response callbacks both call EndGetResponse bare. An HTTP 500 from the hub, or a request I abort, raises a WebException inside the callback, and nothing catches it. In the device-status callback, the existing comment says any reply stops the countdown and spinner. When the status is not the success value, though, nothing re-enables the blue button. The timer is stopped, so the timeout path that would offer Retry never runs, and the user is probably stuck.

My plan is to abort in every state when the timeout fires, keeping the header change limited to WaitDeviceConnect. In the grey button handler, I abort CurrentWebRequest when the state is WaitDeviceConnect or StartAcquisition. In BackButton, I call the grey button handler instead of copying its cancel logic, so the two buttons cannot drift apart. That handler also re-enables BlueBtn, goes to BaseState and sets e.Handled, which BackButton does anyway; repeating those steps is harmless. I could instead leave requests running and have each callback check whether the state still matches, but aborting removes the race at its source and matches what the timeout path already does for the device check. I should confirm that CurrentWebRequest is always set when the panel is in those two states, since Abort on a null reference would throw.

In the measurement callback I wrap the read in a try. If the WebException status is RequestCanceled, I return without touching the UI, because the user cancelled or the timeout already showed Retry. Any other failure becomes a synthetic reply with a non-zero status, so the existing non-zero path shows the error header. That keeps a single place that decides how the error looks. In the device-status callback, a WebException becomes a non-zero devstat reply. A new else branch then re-enables BlueBtn, sets "Retry" and shows the not-connected header, the same as the timeout does. I also close each response after reading it so the connection is released. One thing still needs a look: after Abort, HaveResponse is probably false, so the status callback would skip everything. If it were true instead, an aborted check would show the not-connected header after the user had already left.

The ECG polling code has the same unguarded EndGetResponse and probably needs a similar guard elsewhere so that polling survives an error reply.

Tests should cover three things. First, pressing either GreyBtn or BackButton during StartAcquisition, and then letting the device produce a value, must leave the state at StartAcquisition with the timeout text unchanged. Second, a hub failure during measurement must end in DisplayValue with "An error occured while getting the data !". Third, a server that answers the status request with 500 must produce the not-connected header, "Retry" on the blue button, and a BlueBtn that accepts clicks.